The tip-word UI is driven by bare integers. Callers and the tip-word component pass numbers like 0, 1, 2, 3, 5 and 10 to pick which prompt to show or hide, and the countdown code indexes 6 to 9 the same way. Nobody can tell from a call which prompt it touches ("got bait", "reel up the line", "line broken", "fish got away", "cast", "pull now", the countdown words), so mistakes are easy and hard to spot. Every use should name the prompt it means, and the current behaviour must stay exactly the same.

Right now `GameUIWord` keeps parallel arrays, `TipsWord`, `TipsWordAnimation` and `AnimatorName`, and every method picks an entry by raw index. `SetTipWord` switches on `NowNum` with cases 0, 1, 2, 3, 5 and 10. Case 0 plays the "UI/Tip_01" sound and shows `PointRing`. Cases 2 and 3 play the fail sounds and close after 3 seconds. Case 10 toggles `PicturePull`. The guard at the top treats 10 as special, and it won't cancel a pending `TipWordClose` for it. `TipWordClose`, `GoSecond` and `TimeAnimator` all hide `TipsWord[1]` by number. `GoSwitch` maps countdown steps 0 to 3 onto array slots 6 to 9, and it replays `AnimatorName[6]` on slots 7 and 8. Outside this class the fishing rod, casting, tension and tension-meter code call `SetTipWord`, `SetTipWordvisible`, `SetTipWordvisibleCancel`, `GetTipsWordState` and `setTipWordPull` with the same bare numbers.

The problem is readability and fragility, not a wrong result. The meaning of each slot lives only in how the arrays happen to be ordered in the scene, and the numbers are repeated across several scripts. When someone reads `SetTipWordvisible(false, 1)` they have to know that slot 1 is the "reel to up line" prompt.

I'll introduce a `tipWord` enum whose values match the existing slots: GotBait 0, ReelToUpLine 1, LineBroken 2, FishWay 3, CastWay 5, Three 6, two 7, one 8, go 9, PullNow 10. Then I'll cast it to int at each use. The public methods already take `int Num` from many callers. I could change their signatures to take the enum, but that would widen the change and touch the arrays' indexing anyway. Casting at the call sites keeps every signature and the scene wiring as they are. The numeric values are the whole contract here, so each enum member needs an explicit value that matches today's slot. Slot 4 isn't used by any of these calls. Whatever sits at 4 in the enum must not shift CastWay away from 5.

Some things I'll leave alone on purpose. The `case 0..3` labels in `GoSwitch` are countdown step numbers, not tip slots, so they stay literal. Only the `TipsWord` and `TipsWordAnimation` indices inside them become names. `TimeWord == 1` and `TimeWord - 1` are countdown arithmetic too. The `AnimatorName[6]` lookup turns into `AnimatorName[(int)tipWord.Three]`. That reads a little oddly because it indexes animator names by a tip slot. It is the same index as before, though, and the countdown words reuse the "Three" animation. The member casing is uneven (`Three` next to `two`, `one`, `go`), and it is unclear why. I'll keep the names consistent with how the enum is declared rather than rename things in this pass.

Every caller must move in the same step, or the file will mix styles. That means the casting code in both places that pass 5, the tension manager's got-bait, reel-up, line-broken and fish-away calls, and the rod manager's many `SetTipWordvisible(…, 10)` and tutorial-step calls for 1, 2 and 3. It also covers `TessionUI`'s `GetTipsWordState(10)` check and hide of 1, and `GameTensionMeter`'s `setTipWordPull` and `SetTipWord` with 10. I should still search the project for any other numeric calls into these methods so none are missed.

This is meant to change nothing, so a test should confirm that the enum's integer values equal the old literals one for one. Beyond that, it should check that the UI still behaves the same. Showing GotBait should still play "UI/Tip_01" and the ring. PullNow should still toggle `PicturePull` and skip the cancel guard. Closing after PullNow should still hide the reel-up slot too. The countdown should still light slots 6 through 9 in order.